A masked piece shows the wrong part of the picture. The crop's origin comes out shifted from the region that actually sits under the piece inside its parent frame. The crop should start exactly where the piece's own left and bottom edges fall within the parent, scaled to the source texture.

To place the crop, ParentMask measures how far the child's left and bottom edges sit from the parent's. It takes localPosition, subtracts parentRect.x or y, and then subtracts pivot times a size. It turns that offset into a fraction of the parent's size, scales it by sourceW or sourceH, and adds it to sourceRect. The pivot term is the problem. It uses rect.width and rect.height from the crop rect that is still being built, and those are probably not yet the child's size. They are certainly not the child's size in layout units. So the edge offset drifts whenever the pivot is not zero. The fix is to take the size from myTransform.rect, which is the child's own size in the same units as localPosition and parentRect. I will also reword the comment so it says the offset is of the child's own edge.

The clamps and the size shrinking that follow stay as they are. A test should pin this down. It would use a 400 × 200 frame over a 512 × 256 sprite, with a centred 100 × 100 piece at localPosition (−50, 0). That piece's left edge is 100 in from the frame's and its bottom edge is 50 in. The crop should be x 128, y 64, width 128, height 128. The pivot of 0.5 is what catches the wrong size.